The session binding class in Com.Tellavik.Sytavia.Session cannot call several Java methods from C#. The Java class has addReport(JSONObject), removeListReport(List), removeReport(JSONObject) and toJSON(boolean). The binding already holds their handler plumbing and method-ID slots, but there is no public managed method to invoke them. C# code therefore cannot add or remove reports, or get the session serialized to JSON with the boolean option. These should be callable as AddReport, RemoveListReport, RemoveReport and ToJSON. They should be overridable like the neighbouring members and behave the same way.

In this class, each of these four Java methods has a cached static method-ID field, such as id_addReport_Lorg_json_JSONObject_ and id_toJSON_Z. There are also callback delegates like cb_removeReport_Lorg_json_JSONObject_ and their Get…Handler factories. Nothing ever assigns or reads the ID fields, and no managed method carries a Register attribute naming these Java signatures. A C# caller has nothing to call. The n_ callbacks probably dispatch to __this.AddReport and similar members, so those members need to exist for the Java-to-managed direction to make sense as well.

I will add one public virtual unsafe method per Java method. Each sits right after its ID field and carries a Register attribute with the exact Java name, JNI signature and the existing handler name: GetAddReport_Lorg_json_JSONObject_Handler, GetRemoveListReport_Ljava_util_List_Handler, GetRemoveReport_Lorg_json_JSONObject_Handler and GetToJSON_ZHandler. Each body looks up the method ID lazily against class_ref and packs the arguments into a stackalloc JValue array. It then branches on GetType () == ThresholdType. If the instance's type is exactly this binding type, it makes a normal virtual call. Otherwise it calls CallNonvirtual…Method against ThresholdClass. That non-virtual path matters. A managed subclass that overrides, say, RemoveReport and calls base.RemoveReport must reach the Java implementation, not bounce back into its own override through Java virtual dispatch.

A related change in another binding file uses a simpler style: non-virtual methods that call CallVoidMethod directly on the handle with no threshold check. That suits that class, but not this one. This class exposes ThresholdClass and ThresholdType and is meant to be subclassed. I will keep the style the rest of this file already uses, with the try/finally shape, even where the finally block is empty.

There are edge cases in argument handling. The JSONObject arguments go straight into a JValue, which I expect takes the Java handle and turns a null reference into a null JNI reference. That needs a check rather than an assumption. The list parameter is typed as IList<JSONObject>. It is converted with JavaList<JSONObject>.ToLocalJniHandle, which creates a local reference. That reference must be released with JNIEnv.DeleteLocalRef in the finally block so that repeated calls do not exhaust the local reference table. Whether a null list yields IntPtr.Zero, and whether deleting it is harmless, also needs a look. For toJSON, the boolean goes into a JValue directly. The returned object is wrapped with GetObject<JSONObject> and TransferLocalRef, so the wrapper owns the local reference and a null Java return gives a null managed result.

Other bindings change alongside this one. The Photon Jsbinding file gains invokers for addQuantity, cartBag and checkNetwork, and another Session file gains a DoReportASAP invoker. I will check that no other partial declaration of these four members exists in this namespace, since a duplicate would fail to compile. I will also check that the Register connector names match the existing handler factories exactly.

Tests should cover five things. First, each method reaches the Java side on a plain instance: add a report, remove it, and check toJSON(true) and toJSON(false) return non-null objects that reflect the change. Second, RemoveListReport with a multi-element list removes all of the reports. Third, repeated calls in a loop do not leak local references. Fourth, a managed subclass that overrides each method and calls the base implementation runs without recursion. Fifth, Java-initiated calls land in the override.